The method that turns a saved star-type value into a list of LEVEL_STAR_TYPE flags is cluttered with casts that do nothing and probably draw redundant-cast warnings. I want it tidied so the code reads clearly, while the returned flag list stays exactly the same.

The method takes starType and returns an empty list when it equals None. Otherwise it walks every LEVEL_STAR_TYPE value v and keeps v when all of v's bits are set in starType, skipping None because it would always match. Both comparisons cast to short on both sides. starType is probably already a short, so casting it is redundant. I can drop that cast in the early-return check and compare starType directly against the short form of None. In the None check inside the loop I can compare v itself against the short constant. That compiles only if None is zero, because a constant zero converts implicitly to any enum. It is probably zero, and I should confirm that in the enum.

I leave the bitwise test alone. The & needs both operands as integers, and v must stay an enum for the Add call. Nothing else should move. I also need to check that any callers still passing the enum get a clean conversion. A test should pin the behaviour: None input gives an empty list, a single flag gives just that flag, a combined value gives each fully set flag, and None never appears in the result.